In this file the local names do not say what they hold. SelectedMembersChange and CallMembersChange collect the member ids that actually changed into a list called ts. QueryUserThreadStar keeps its delegate and async result in gd and ff. A reader has to trace each use to work out what these are. The same kind of cleanup is going on across the DataManager code. These locals should have names that describe their role, so the methods read on their own, and behaviour must stay exactly the same.

The two methods SelectedMembersChange and CallMembersChange share one shape. On removal they strip each uid from the backing list and then point the local at the caller's uids list. On addition they append only the uids not already present, both to the backing list and to the local. The local is then checked for a non-zero count and handed to the event args as ChangeSelectedList or CallMembersList. So the local means "ids that changed", and "changed" says that where "ts" does not.

QueryUserThreadStar wraps QueryUserThread in a GetDataDelegate. It calls BeginInvoke, waits on AsyncWaitHandle for up to 10000 ms, and then calls EndInvoke. The names "query" and "asyncResult" match that flow.

I am keeping this to pure renames of locals. There is a quirk: on removal the event carries the caller's own uids list rather than a copy. The removal branch also reports every passed uid, whether or not it was actually in the list. EndInvoke blocks regardless of the 10-second wait. Each of these is a separate behaviour question, and folding a fix in here would make the change harder to review.

Sibling files are getting the same treatment, with names like bb becoming queryServerHandler and flag becoming loginSent. Reusing "changed" here fits that style. The other files do use "changed" as a bool, but that is in a different scope, so there is no collision. Since only locals change, nothing outside the method bodies needs updating. Event args fields and public signatures stay as they are.

Correctness rests on the compiler and on making sure every occurrence is renamed within each method body. A test, if one exists, should confirm the following behaviour is unchanged. Adding a duplicate uid fires no event, and adding new uids raises an event listing only those. Removal raises an event with Remove set to true and the passed list.